Loop variables in the zip-entry filtering code are named things like `en` and `s2`. Readers can't tell at a glance what they hold. The same cryptic naming appears in related code across the project. Rename them so the code reads clearly, with no change in behavior.

This method walks `zipFile.Entries`. For each entry it takes everything after the last dot in `FileName` as the file extension. It collects the entries whose extension equals `fileExt` into `removeEntrys`, then removes each one in a second loop. The two-pass structure matters, because removing from the collection while enumerating it would break the enumeration, so I keep it as is. The only problem is readability. The loop variable `en` and the string `s2` say nothing about their meaning. I rename them to `entry` and `extension`.

I'm deliberately not touching the substring logic or the misspelled `entrys` and `removeEntrys`. I'm also not folding the parsing into a helper. That keeps the change a pure rename. The same `en`/`s2` pattern appears in the annotation-lookup code elsewhere, and other files use names like `object1`, `i`, `o` and `i2`, so I rename those the same way for consistency. No new test is needed, only a rebuild. An existing test that removes entries by extension should still pass.